Our hand-written COM declarations for Visio, PowerPoint and the shared Office enums are currently flagged as embedded, type-equivalent interop types. That makes the runtime treat them as interchangeable with any other assembly's embedded copy of the same Office type, even though ours are partial, hand-maintained subsets. We want these declarations to be ordinary types owned by our assembly, so they never get unified with, or clash against, other definitions. Their COM behaviour must not change: same interface GUIDs, same dispatch IDs, same enum values.

Right now every Visio interface in this file carries TypeIdentifierAttribute with no arguments. That includes IVDocuments and IVDocument, and elsewhere IVPage, IVMaster and IVApplication. Every enum carries the two-argument form: the Visio type library id plus the full type name. VisPrintOutRange, VisSelectMode, VisSelectionTypes, VisFlipDirection, VisDocExIntent, VisFixedFormatTypes and VisMeasurementSystem all have it here. The Office Core enums and the PowerPoint interfaces are marked the same way. The attribute is what the compiler normally emits for No-PIA embedded types. It tells the runtime that a type is equivalent to any other type with the same identity, whether the identity comes from the GUID or from the scope and name pair.

The trouble is that these are not compiler-embedded copies. We wrote them by hand, and they only cover the members we call. Once they claim type equivalence, the runtime may unify them with another assembly's embedded Visio or PowerPoint types loaded in the same process, for example from an add-in or a library that embeds the real interop. Our trimmed definitions then stand in for, or collide with, definitions that have different shapes. That is a fragile identity to carry. We gain nothing from it, because we never pass these types across assembly boundaries expecting equivalence.

The fix is to drop the attribute and keep everything else. For interfaces, ComImportAttribute and GuidAttribute stay, and so does DefaultMemberAttribute where it is present, except on the PowerPoint Shapes interface. COM dispatch is driven by the GUID and the DispIds, not by type equivalence, so calls into Visio behave the same. For the enums, the Guid attributes stay where they exist. The values stay as they are, and they cross COM as plain integers, as the Office Core comment notes. I considered fixing the attribute arguments or filling the interfaces out to full vtable layouts so equivalence would hold properly. That would mean tracking whole type libraries for no benefit. Removing the claim is simpler and more honest. Some enums, VisDocExIntent and VisFixedFormatTypes, have no Guid at all. Once the attribute goes they are just plain enums, which is fine.

This has to be applied consistently across the whole project, not only this file. The Visio application file, the Office Core enums and the PowerPoint interfaces (Shapes, Slides, _Application, _Slide, SlideShowSettings, SlideShowWindow) need the same treatment. A mix of equivalent and non-equivalent types referencing each other would be confusing. Some of those interfaces are also becoming partial at the same time. I still need to check whether any code compares these types against another assembly's types, relies on IsEquivalentTo, or uses the embed-interop-types setting on a real PIA reference that would now produce duplicate names.

A test should reflect over our assembly and assert that no type carries TypeIdentifierAttribute. It should also pin the parts that must not move: each COM interface still has ComImport and its existing Guid, and the enum members keep their numeric values. Examples are visPrintAll equal to 0, visFlipVertical equal to 2, visDocExIntentPrint equal to 1, visDocTypeInval equal to 0, msoFillMixed equal to -2 and msoTriStateMixed equal to -2.